Report sources built in this helper are tagged as a WElement part inside a document sheet. The other report source paths now tag sources as a harness or cable unit inside a designer. Reports created this way should use those same kinds, so derived reports resolve their sources consistently.

GetReportSources turns each DerivationSource into a ReportSource. It uses the source name for both the object and the parent. It tags the object as DerivationSourceDataType.WElement and the parent, the document, as DocumentSheet, and it passes the electrical configuration id through. The document code that adds or updates report sources builds the same kind of ReportSource, and it is moving from FullObject/ParentObject to HarnessOrCableUnit/Designer. The new report test also builds its source as Designer. This helper would be the only one left using the old pair, so sources made here would not match what the rest expects.

I keep the shape as it is, with the same name used twice and the configuration id passed through. I only change the two data types to HarnessOrCableUnit and Designer, and I update the comment to match. A test should check that reports created through this helper carry those two kinds. It should also check that the configuration id is still passed, including when it is null.